The message query no longer builds. The terminal now has its own enum types separate from the business-service contract enums, so the method that builds the message request hands the service the wrong enum types. Message queries should compile and keep filtering by the same message type and by valid messages only.

Today the request assigns `msgTypeEnum` straight to `MsgType` and sets `IsValid` to `IsValidType.Yes`. That only works while the client and the contract share one enum type. Once the client has its own enums, `MsgTypeEnum` is probably ambiguous between the client data namespace and the contract namespace. The `IsValidType` member also appears to be named `Valid` now. The rest of the request stays as it is: full-day start and end dates, account, area and member codes, title, and paging.

I'll pin the local `MsgTypeEnum` name to the client's `Data.Enums` type, so callers keep passing the terminal's own value. Then I cast it explicitly to the contract enum where the request is built. The other adapters convert hold status, order types and card types the same way. I prefer this to making the file use the contract type throughout, because that would push service types back into the client. The cast only works if the two enums have the same underlying values for every member, and that still needs a check. A test should build the request for each message type and confirm the contract value it carries and that `IsValid` is `Valid`.